The Meta client, the shared helpers and the models that the Meta Ads app relies on are moving out of the MetaAds namespaces into a shared AdsManager area. The sync part of MetaAdsApp, which pulls the ad account, its campaigns and the insights window, still refers to them by their old MetaAds locations, so it no longer builds against the moved code. The sync code should compile against the new location and behave exactly as it does now: the same account, campaign and insight pull, and the same summary dates.

The sync partial of MetaAdsApp imports TalteRex.App.MetaAds.Helpers, .Meta and .Models, and its private methods Sync, SyncAccount and SyncCampaigns take a Meta.MetaClient. That short qualifier only works because the class sits in namespace TalteRex.App.MetaAds, so Meta resolves to the sibling namespace TalteRex.App.MetaAds.Meta. The summary also builds its Since and Until through Meta.MetaClient.Day. Once the client, helpers and models live under TalteRex.App.AdsManager, both the using lines and that relative Meta. prefix stop resolving.

I point the three using directives at TalteRex.App.AdsManager.Helpers, .Meta and .Models. For the client itself I could write the full TalteRex.App.AdsManager.Meta.MetaClient everywhere, but with the AdsManager.Meta using in place the bare MetaClient is unambiguous and reads better, so Sync, SyncAccount, SyncCampaigns and the two Day calls all use the plain name. The interfaces import stays on TalteRex.App.MetaAds.Interfaces, since IMetaAdsApp remains app-specific. I also add a using for TalteRex.App.MetaAds.Constants; the other partials already import it, and this file probably needs something from it once the old qualifiers go, which I still need to confirm against the rest of the file.

The same move touches the other partials: their using lines change, PostRules and PostStates are now reached through AdsManager.Constants, and callers of Audit and RequireProject switch to the new parameter names (before, after, actor, manage), plus the IsRoot claim and SortTimeOf renames. None of that changes this file, but it all has to land together or the partial class will not compile as a whole. I should still grep for any remaining Meta.-prefixed or MetaAds.Meta references elsewhere in the project.

Nothing here should alter runtime behaviour, so the main check is that the project builds. A test worth keeping pins that a sync returns a SyncSummary whose Since and Until are the MetaClient.Day strings for the scope window, and that a second concurrent sync is still refused straight away by the zero-timeout lock.